The ScriptTests fixture writes its scratch files into a single fixed "ScriptTests" folder under the system temp path. Concurrent test runs, or leftovers from earlier runs, can collide there and cause flaky results. Each run should get its own isolated scratch folder.

Right now the shared Dir field resolves to Path.Combine(Path.GetTempPath(), "ScriptTests"), and Directory.CreateDirectory returns the existing folder if it is already there. So every run of ScriptTests, whether in parallel on the same machine or after an aborted run, shares the same directory. Files saved or loaded by one test can be seen or overwritten by another, and stale files left by a failed run can make later assertions pass or fail for the wrong reason.

The fix I want is to make the folder name unique per run by appending a GUID in "N" format, so the name has no dashes. That is simpler than cleaning the folder up front, which would still race with a concurrent run. The Dir field stays Shared ReadOnly, so the name is still fixed once per test class load, and tests within a run keep sharing it. The cost is that unique folders pile up in temp, so cleanup probably needs a look. RecoveryFile lives under a fixed ApplicationData path and stays shared. A useful check is that two loads produce different Dir paths, and that each path exists.